A telemetry warning with a repeat time, for example a voltage maximum set to repeat every 30 seconds, is not reliably spoken again once its repeat time has passed. It should speak at the next out-of-range reading whenever the full time since it was last spoken reaches the repeat time.

The repeat check computes `totalsecs` by subtracting `Lastmsgreceivedat` from `DateTime.Now` and then reading `.Second`. That subtraction yields a `DateTime`, so `.Second` is only the seconds component, from 0 to 59, not the elapsed total. A warning last spoken 62 seconds ago therefore counts as 2 seconds and stays silent when `RepeatTime` is 30. The existing workaround clamps a repeat of 60 to 59 so it can be reached at all. It only hides the real problem and leaves every other value wrong once a minute has passed.

I want `TimeOfDay.TotalSeconds` of that same result instead. `Lastmsgreceivedat` holds a time of day, so this gives the whole elapsed time and wraps cleanly across midnight. With that change the clamp for 60 goes away. The `repetmin != 0` rule that disables the warning stays as it is. A test should set the repeat to 30 and the last-spoken time to 62 seconds ago, then assert the voltage warning is spoken.